The Wi-Fi Failed Connection event (raw version 3.1) and its sibling version 4 record each carry their own per-link failure types. The link information should come from one shared definition so both versions decode reason, frames and valid links identically.

The version 3.1 record refers to its link array and per-link info by local names, SemiDynamicArray_385b98fc… and WIFI_TEL_LINK_CONNECTION_FAILED_INFO_3. The version 4 file does the same with its own names. Those are probably parallel copies of one layout, and they can drift apart. The link array now lives in the _78f1205987… namespace, and the per-link struct lives in _3b1933fe40…. Other namespaces import _3b1933fe40… to reach it. I keep the existing local names as using aliases for the shared types rather than rewriting every field type in the record. That keeps the record body and its serialization attributes untouched, and the change stays confined to the file header.

Both records are marshalled, so the shared types have to match the layout each version expects. Any local definitions behind these names still need a look and have to go. Otherwise the alias clashes with them. A test should run over both record types and check several things. The failure reason maps to its text. The authentication frame is trimmed to NumOfValidEntries bytes, and an empty disconnection frame comes out empty. Only the first two of three filled links appear. The second link's channel (40), band ("5 GHz"), beacon bytes and single non-valid element ID (221) should all come through.